The test SettingsManagerReadsApplicationAndUserSettings is order-dependent. SettingsManager caches one manager per application, so if another test (the ColumnLayoutTests around 040) has already created the MercuryDesktop manager against a different folder, this test reads the wrong settings. The test should pass no matter what ran before it.

SettingsManager.GetSettingsManager hands back a cached instance per application; the test itself asserts that two calls return the same object. Another test in the suite, the 040 ColumnLayoutTests, probably builds the MercuryDesktop manager against another folder. When that runs first, this test gets the stale instance, and its application and user settings checks fail depending on run order. Changing the production cache just for tests seems wrong, and I'd rather not add a test-only reset API to SettingsManager for one test.

So at the start of the test I reach the private static field "cache" by reflection, cast it to IDictionary, and remove the MercuryDesktop entry while holding a lock on the dictionary, probably matching how the class itself guards it. The first GetSettingsManager call then builds a fresh manager. The same-instance assertion still holds because both calls follow the removal. If the field is ever renamed, the reflection breaks loudly, which is acceptable for a test.